The parapet height check in the Fig 6-11 D report is wrong when the building height has a fractional part. The height is rounded to a whole number before it is subtracted from the parapet elevation, so a parapet can qualify at 3 or more when it is really shorter. The check should use the true difference so the report matches the actual geometry.

Right now parapetElevation is computed as Convert.ToInt32 of the parapet text minus Convert.ToInt32 of the height parsed as a single. Convert.ToInt32 on a float rounds rather than truncates, so a height of 30.6 becomes 31. That rounding happens before the comparison against 3. With parapet 33 and height 30.4 the code sees 33 − 30 = 3 and counts the parapet, even though the real difference is 2.6. The parapet text also goes through Convert.ToInt32 directly on the string, so a decimal entry such as "35.5" probably throws instead of parsing. The nearby comment calls this truncation, which is not accurate.

I'll parse both values with Convert.ToSingle and subtract them as floats. The gate includeDesignChecked == 1 && parapetElevation >= 3 && RoofAngle <= 7 then works on the exact difference. ParapetHeight stays an int, and I'd rather not change its type and ripple through every later ParapetHeight >= 3 check. So only the qualifying value gets cast down with (int), which truncates toward zero: 35 − 30.6 gives 4.4 and stores 4. That cast can't push a qualifying value below 3, so the later checks still agree with the gate. The fallback of 2 is unchanged. Non-numeric text still throws. Tests should cover parapet 33 with height 30.4 giving 2, parapet 35 with height 30.6 giving 4, and a decimal parapet elevation that parses without error. I'll also rewrite the comment to match.